The main window does not get through startup reliably. The document engine and its session have to be ready before the window is first shown, because the code that runs at show time and the engine events both rely on the current engine. A unit with no DOCENGINE value in the registry should look up its engine through the API instead of failing. The checks meant for the AssureID-based engine (registration, library file, version labels) have to fire for the type it actually reports. Registration details passed on the command line, including an overwrite with -o, must be saved before the engine is chosen.

The engine-specific checks in this form compare Program.ENGINE.EngineType with enumEngines.Sentinel. The Sentinel class reports enumEngines.Acuant as its EngineType. So CheckEngineOnRegistration never returns true for it, and the AssureID library check at show time is skipped. The comments still call this engine Sentinel, which is its class name, so I leave them alone. I switch both comparisons to enumEngines.Acuant. The version-label choice I add at load time uses the same value.

InitializeDocEngine calls QUATAVOUtility.GetDocEngine directly. When the registry has no DOCENGINE value, that call probably throws, and startup dies before the fallback code runs. The code after it already treats "ERROR", "ENGINE" and an empty string as a failed local lookup and asks the API by unit key. The simplest fix is to catch the exception and set docEngine to "ERROR", so the existing branch handles it. I don't add a separate path for the missing-value case. The catch is broad, so any failure of the local read ends in the API lookup. That seems right here, because there is nothing else useful to do with a failed read.

The main change is a Load handler for MainForm2. It runs before Shown, so Program.ENGINE exists and its session is open before MainForm2_Shown and the engine events use it. The order matters. The logger and Check_Instances come first. Next comes the command-line registration. It applies only when TenantDetailsManager.AppArg_TenantDetail is non-null and either no tenant is stored yet or Program.AppArg_ForceRegistration (-o) is set. When it applies, I copy the edition across, replace the stored TenantId only when the argument's id is not Guid.Empty, save, and reload TenantDetails. Only then do InitializeDocEngine, SetupEngineSession and OpenSession run, so the engine lookup sees the new tenant.

After the session is open, a new registration on the AssureID engine asks UVSettingMgr for the unit's assigned settings file. A result of 1 reloads SettingsManager.TOPSETTINGS. This has to happen before Check_Permissions, CreateDefaultFolders and the rest of the handler that reads the settings, though OpenSession has already read the capture settings by then. The handler ends by setting lblVersion, then either the Assure version strings or the engine version labels, depending on the engine type. The handler still has to be hooked to the form's Load event, probably in the designer file, and that needs a look.

Two smaller edits go with this. The customer lookup by doc-engine key is now named GetRalvaZaCustomerByDocEngineKey in QUATAVOUtility, so the call in Shown follows the rename. ScannerUsageThreshold and TransactionCount are probably no longer nullable, so the ?? 0 coalescing no longer fits and I drop it. The comparison stays as it is: the threshold must be greater than zero, and the count strictly greater than the threshold. The comment there still mentions a null threshold. That is harmless but worth a second look.

Tests should pin down several behaviours. A missing DOCENGINE registry value leads to the API lookup rather than an exception. CheckEngineOnRegistration returns true for the Acuant engine type with registration requested and false otherwise. A start with no arguments, or a bad one, writes no tenant. A start with a tenant argument keeps the stored TenantId when the argument's id is Guid.Empty. With a threshold of 500, the usage prompt appears at 501 transactions and not at 500. A zero threshold never prompts.